In UserManager, two network callbacks can crash or corrupt state. The PK info callback crashes when the server returns success with no data. The experience-adding callback crashes when no user is loaded, and it builds on the raw `reserve2` value. Both should handle these cases.

In the PK info callback, the response is deserialized into `ResultTemplate<UserPKInfo>`, and when `code` is 0 it casts `aRes.data` and passes it to `setUserPKInfo`. A successful response with an empty data field would probably push null into the user's PK state, or throw downstream. I'll add `aRes.data != null` to the success condition, so the existing non-success path handles that case. In the experience callback, a code of 0 leads straight to `mUser.reserve2 = mUser.reserve2 + exp`. That throws if `mUser` is null when the response arrives, for example after logout.

I'll guard on `mUser` and compute the new value from `getUserExp()` instead of reading `reserve2` directly. `getUserExp()` probably converts or defaults `reserve2`, so the addition no longer depends on its raw form. I still need to check its return type against `reserve2`'s type. Tests should cover a code-0 response with null data, the experience callback with `mUser` null, and a normal exp increment.